On a streaming connection the broker derives the wrong topic from the namespace. Any topic that starts with the letters s, t, r, e, a or m loses those letters, so messages go to the wrong topic or are dropped. Also, received messages should be counted under the message-count counter that the health service reports.

Right now a streaming connection gets its topic by calling TrimStart with the characters of "stream:". TrimStart treats its argument as a set of characters, not as a prefix, so "stream:sales" turns into "les" instead of "sales". Any topic that begins with letters from that set is cut short. The fix is to check StartsWith("stream:", StringComparison.Ordinal) and take the Substring after the literal prefix. I keep the null check so a null namespace still falls through to the existing no-topic logging path. A streaming namespace that lacks the prefix keeps its whole value, which means it is no longer trimmed.

The sample for received requests goes to CounterType.Total... correction, to CounterType.MessageRequestReceived. HealthDataService now registers its summing counter as CounterType.MessageCount, so the sample moves to MessageCount to match. A test should confirm that "stream:sales" resolves to "sales" and that a null namespace is still rejected.